When a game scene loads, nothing brings back its saved state, starts the music of a loaded save, or fits the interface to the current resolution. The social services are also never started at launch. Scenes should come up complete and consistent every time, whichever way they are entered.

Today the engine's Awake only sets Instance and marks the object DontDestroyOnLoad. Startup reads the eps data, loads options from disc and then loads main_menu, but it never starts the socialServices component. Per-scene work has no one place to run, so restoring state, playing music after a load and refreshing the resolution depend on each path that changes scene. I register a handler on SceneManager.sceneLoaded in Awake. Because the engine lives across loads, this catches every scene and is better than asking each scene script to call back. The handler skips main_menu. For other scenes it calls loadSceneState with the scene name, starts the music when playMusicAfterLoad is set, and calls game_interface.Instance.refreshResolution.

This assumes game_interface.Instance exists by the time a game scene loads, which still needs a check. Any existing callers of loadSceneState or startMusicAfterLoad after a scene change should be checked so the work does not run twice. socialServices.init goes after the options load, before main_menu loads. A test should load a game scene and check that its state comes back, that the music starts only when the flag is set, and that loading main_menu does none of this.